When a mail job's MailAlici recipient field is empty or malformed, the engine currently gives up silently. Nothing is logged, SonLog is not written, and AcikKuyrukta stays set. The temporary report file and the hidden mailer form are also left behind. A failed send leaks the mail objects and the report file too. Failures should be visible and recorded, and cleanup should happen either way.

Right now, adding the comma-separated addresses from MailAlici to mesaj.To is wrapped in a bare catch that just returns. That skips everything the success path does. The engine row keeps AcikKuyrukta set, so it probably looks permanently queued. No error lands in the log or in SonLog. The raporeki file stays on disk, and the hidden FormMailGonderici stays open. mail.Send has the same cleanup problem. If it throws, mesaj, inline and mail are never disposed and the report file is never deleted. The status fields are written only after Send returns, so a failed send already leaves SonBasariliZamani and SonCalismaZaman untouched, and that should stay so.

For the recipient case, I'll catch the exception and log it via Logyaz. I'll write it to engin.SonLog, clear AcikKuyrukta, and call SaveChanges. Then I'll dispose mesaj and mail, and delete the file and close the form, each in its own try so a cleanup failure can't mask the original error. For Send, I'll release resources and delete the file, then rethrow. Whatever handles exceptions further up probably already logs them, so I won't duplicate that here, but that needs a look. Tests should check that an empty recipient gives a logged error, cleared AcikKuyrukta, a deleted report and a closed form. A throwing Send should delete the file and still propagate the exception.